In the damage component's start(), the float passed by ref into CalcBaseDamage is named unique_id. It is not an identifier. It is an output of the base-damage pass, and the code compares it against 1000 to decide whether the HP change and the combat prompt get their flag. The misleading name makes this logic hard to read and easy to misuse. It should be renamed to say what it holds, with no change in behavior.

Right now start() rounds the formula result to an int. It then declares a float called unique_id, initialised to 0, and passes both by ref to attacker.CombatPart.CalcBaseDamage together with the target's CombatPart and a random value. Afterwards the float is only checked with != 1000, and that result feeds the third argument of ChangeAttribute and the prompt flag of CombatPromptMsg. The name unique_id suggests a key or lookup, not a value the damage pass writes. It judges by the random roll, so it probably carries a crit-related factor, and critFactor describes that better. The comments above the call and above the two uses mention the variable by name, so they need the same update or they go stale. I considered also giving the magic 1000 a named constant or folding the comparison into a local bool. That widens the change, and the meaning of 1000 belongs to CalcBaseDamage, so I'm leaving it as a rename only.

Because the variable is local, nothing outside this method changes. The initial value of 0, the ref order, the zero-or-below early check and both comparisons all stay as they are. A test should pin down that when CalcBaseDamage leaves the value at 1000, both flags are still false, and that they are true otherwise.